Several save routines in this collaboration data provider break on ordinary input. Their loops count rows in one place but read them from another, so a batch can fail partway or skip records. One method can hand the wrong business entity to connection cleanup. A row with an empty WEF_DATE aborts the whole currency save. The error path can itself crash, either before any row is read or when the date is bad, and this hides the real error. All records should be processed, cleanup should get the entity it started with, and failures should come back as a result row.

Each of these save methods walks `objRowCollection` by index, but the loop bound is `objDataSet.Tables["t2"].Rows.Count`, or `Tables[0].Rows.Count` in one method. `objRowCollection` is an array with a `Length`, so it is probably a filtered selection of that table, not the whole table. When the filter drops any rows, the index runs past the end of the array and throws partway through the batch. If the two ever differ the other way, rows are silently skipped. I will bound every loop by `objRowCollection.Length`, the thing actually being indexed. That covers all five main loops and the loop inside the inner catch of the currency method. I prefer this to indexing the table directly, because the filtering is probably deliberate and the code below works on `objRow` taken from the collection.

In the method that reads `NoOfBE` from appSettings, `stringBE_ID` is set from `stringInfo[1]` only after the config read. The comment says a missing or non-numeric value throws there, so `stringBE_ID` is never set in that case. The method then runs once for the logged-in entity and up to `NoOfBE` more times, which suggests `stringInfo[1]` gets changed to other entity IDs along the way. The finally block passes `stringInfo` to `DisposeConnection` as it stands at that moment, which may be the last entity touched rather than the original. I will capture `stringBE_ID` first, then parse `NoOfBE`, and restore `stringInfo[1] = stringBE_ID` in finally before disposing. The reordering matters because of that restore: without it, a config failure would write an unset value back into `stringInfo[1]`.

In the currency/date method, `stringDate` comes from `Convert.ToDateTime` on the WEF_DATE field with no guard. An empty value throws, lands in the outer catch, and skips Commit for the whole batch. An empty WEF_DATE should give an empty `stringDate` instead. Any non-empty value still has to parse in the current culture, and a bad one keeps the old behaviour of going to the outer catch without Commit. I will update the comment to say so.

That outer catch has its own problems. It builds a result row from `objRow` without checking it. If the failure happens before the loop assigns a row, for example on connection open or BeginTransaction, `objRow` is null and the catch throws a NullReferenceException, which hides the original error. It also calls `Convert.ToDateTime` on WEF_DATE again, so a row that failed because its date was unparseable fails a second time inside the catch. I will add the result row only when `objRow` is not null. For the ID I will use `DateTime.TryParse` and fall back to the raw WEF_DATE text. The rest of the catch stays as it is: the error is still recorded through `objCommonFunction.Exception`, all three counts stay 0, and it still returns null.

I should also check whether any other method in this file pairs a table's row count with the filtered collection in the same way. I am not changing how `objRowCollection` is built.

Tests should cover the following cases:
- A dataset whose filtered collection is smaller than the table: every selected row is processed with no index error.
- A missing or non-numeric `NoOfBE`: the method returns null and disposal gets the original BE_ID.
- A multi-entity run: `DisposeConnection` gets the logged-in entity.
- An empty WEF_DATE: the row saves with an empty date.
- An unparseable WEF_DATE: the method returns null and one result row holds the raw text as ID with zero counts.
- A failure before any row is read: null is returned and no result row is added.